In the timer scheduling code, the local variable holding the time until the next scheduled run is called nextIntervalMinutes, but it holds milliseconds. The misleading name invites unit mistakes when the timer logic is maintained. It should say what it contains, with behaviour unchanged.

The method computes nextInterval as a TimeSpan, adding a day if needed. It then converts it with Convert.ToInt32(nextInterval.TotalMilliseconds) into a variable named nextIntervalMinutes. It compares that against timerIntervalMilliseconds, which is Settings.Current.TimerInterval multiplied by 1000. If the value is smaller, it sets _timerMode to TimerMode.RunAtTime and returns it. The comment there already says the return value is milliseconds. So the comparison and the return are correct in units. Only the name is wrong, and someone could easily "fix" the conversion to TotalMinutes to match it, which would break the scheduling.

I'll rename the local to nextIntervalMilliseconds everywhere it appears: the declaration, the comparison and the return. Nothing else uses it outside this block. The conversion, the comparison and the fallback to TimerMode.Polling stay exactly as they are, so no test needs new coverage. Existing tests of the RunAtTime versus Polling choice should still pass as before.